Exporting a STEP file leaves the app in a broken state when something goes wrong during the export. If the worker or the setup before it throws, the step export controllers are never told the export is over. Objects can stay in their prepared-for-export state, and the progress display keeps showing stale tasks. A failed export should always restore the scene and clear progress, and the error should still reach the caller.

Right now the export method calls PrepareForStepExport on every controller in _stepExportControllers. It then yields a frame so materials update and snapshots the selected IStepConvertable objects with their TransformValues. It builds the reference transform and awaits ExportStepFile on a Task.Factory thread. PostStepExport runs only as the last statement, so any exception skips it. That exception could come from the selection snapshot, from ModelStore.Instance.GetReferenceTransform, or from the file writing on the worker thread. The controllers then stay in their export-prepared state. Any progress tasks that were queued, probably by ExportStepFile, are left hanging in Progress.Instance.

I'll put everything after the prepare call in a try block and move PostStepExport into finally, so it runs whether the export succeeds or fails. I'll add a catch that calls Progress.Instance.ClearTasks and then rethrows. I clear only on failure because the success path probably finishes its own progress tasks, and clearing there could wipe something unrelated. I rethrow rather than swallow so callers still see the error. The prepare call stays outside the try: if it throws partway, running PostStepExport on every controller could be wrong, though that case still needs a look. A test should force ExportStepFile, or the reference lookup, to throw. It should then check that each controller got PostStepExport exactly once, that progress tasks were cleared, and that the exception still reaches the caller. It should also check that a successful export calls PostStepExport once and never calls ClearTasks.